Dates such as FechaSalida and FechaLlegada are entered in the dd-mm-aaaa form that the error messages ask for. They are read according to the machine's culture, so on a month-first machine they are misread or rejected. Decimal input also turns every non-digit into the decimal separator. The dd-mm-aaaa form should be read day first on any machine, and only a dot or comma should count as a decimal mark.

In this file the decimal setter replaces every non-digit in the value with this.separador before splitting it into integer and decimal digits. So any stray non-digit character becomes a separator, and the split counts it as one. I'll narrow the regex to [.,] so only real decimal or thousands marks are rewritten. Anything else then reaches the split and parse untouched, and the parse can accept or reject it. The other number setters in the sibling files get the same narrowing and comment updates, so all of them behave the same way.

FechaSalida and FechaLlegada call DateTime.Parse(value.ToString()), which follows the current culture. The doc comment even says dd-mm-aaaa holds only where the culture reads day first. I'll route both through the shared Util.Utilidades.LeerFecha, which the other files also use. Its intended behavior is to read dd-mm-aaaa day first and leave other forms to the culture. The catch blocks and their messages stay as they are. The summary comment has to change to say that dd-mm-aaaa is read day first in any culture.

Tests should check three things. "05-03-2024" should give 5 March under an en-US culture. A malformed date should still raise the existing message. The [.,] replacement should still split "1,5" and "1.5" the same way.